Several test files copy the same sequence that initializes and trains the SOM the way ProgressForm's CreateSOM worker does. The copies have drifted apart: only one records the number of data vectors per epoch, and they end the training loop differently. Tests should build their maps one consistent, ProgressForm-like way, so that a fix lands everywhere at once.

In this fixture the setup calls somIf.SetInitParams with the local xDim, yDim and file plus p.initParams' seed and methods, runs the InitSOM steps, trains each TrainParams in p.trainSetAl until TrainSOM returns 0 (asserting positive values along the way), then records QE/TE as iteration 0 and sets somSourceIndex. It never sets p.initParams.dataVectorsInEpoch, which the copy in another test does set from GetNofDataVectors. I'm moving the sequence into the shared FormDriver helper, which another file already needs to change, and calling it with p and somIf here.

The helper reads dimensions, file name and seed from p.initParams rather than from separate arguments. That keeps each caller's parameters in one place, but it means this fixture must already have put xDim, yDim and the training file into p.initParams earlier in the setup. That probably holds, but I still need to check the lines above. It also now sets dataVectorsInEpoch, a small behaviour change for this fixture. The existing visualizer tests should pass unchanged, which confirms that the map built through the helper is the same one built here before.